When the player throws a grenade, the throw animation plays but nothing leaves the hand. The throw should launch a grenade from the hand along the camera's view. It should explode on whatever it hits and count kills as grenade kills. Right now the grenade item does nothing.

SetCreatBoomBullet is the animation-event hook on the throwing arm, and its body is empty. The animation reaches the release point and the hook fires, but no projectile exists. A grenade behaviour is being added separately. It explodes on first contact with anything outside the player layer, damages enemies in range, and then deactivates itself so the pool can reuse it. So all this hook needs to do is spawn that prefab and give it motion.

I'll do what the grenade launcher's LiuDanCreatBullet probably does: spawn through ResourcePool at boomBulletTf, rotated to the player camera, and set the Rigidbody velocity to forward times a tunable throwForce. Aiming by camera rather than hand rotation means the throw follows where the player looks. Setting velocity directly, not applying a force, keeps the throw independent of mass. The prefab needs a Rigidbody, and the boomBullet field must be assigned in the inspector. A test should check that the grenade leaves along the view, ignores the player collider it starts inside, and explodes again after the pool reuses it.